The update-detail controls in the service tool's update view use cryptic local variable names such as KBUdetails, aCt and cuddu, and these make the code hard to read and maintain. They should be renamed to descriptive names without changing behaviour, so the code can be reviewed and extended more easily.

When the box reports a newer update and none is installing, this method removes the old BoxUpdate control from pnlMain. It then builds an AlrerelBoxUpdateDetailUI into a local called KBUdetails, adds it to the panel, stores it in BoxUpdate and wires UpdateStarted and UpdateFinished. The logic is fine. The name KBUdetails is the problem, because it is unclear and does not match how the class or the field is named. I'll call it boxDetails so it reads alongside BoxUpdate. Fixing the name in the constructor call, the Children.Add and the assignment keeps the behaviour unchanged.

The card-terminal list has the same issue. aCt becomes connectedTerminals, which says what the filter keeps, and cuddu becomes ctDetails, parallel to boxDetails. Its null fallback, hostname lookup and event wiring have to move over to the new names too. Other files change with this, so they probably need the same kind of pass. This is a pure rename, so a test only needs to confirm the build and that the panels still show and swap the detail controls as before.